The combat-power score on the main window can be stale: after the player's attributes change, for example from a role or relic level-up, the main screen can still show the old value. It should always show the score computed from the player's current attributes whenever the main window refreshes.

Right now the main window sets its score label from PlayerBagExt.GetScore(BasePrefData<PlayerRole>.Instance.GetPlayerAttr()) only inside the method that also calls SetPlayerInfo, RefreshLocalText and SetModel, hides goRankingAni and replays rankTweener. The other refresh routine, the one that ends with SetRankInfo, SetGameChest and SetGameChestTip, never touches the score. So it depends on which entry point runs: if the window only goes through the latter, probably when coming back from other panels, the number shown is whatever was last computed.

I'll move the single RefreshPlayerScore call into the routine that refreshes rank and chest state and drop it from the other one. I'm not keeping it in both places, because that would just repeat the same computation. It still needs a look whether any path reaches the first method without also going through the second; if one does, the score would stop refreshing there. A test should raise a level or relic, return to the main window, and assert its score text matches GetPlayerAttr().GetScore().